The top-groups report query class is noisy to read. Several spots spell out framework types with full namespaces, such as the argument exception thrown when the report's group type is missing, and the dictionary parameters of the helpers that fill groups and tags with details. The rest of the reporting code relies on ordinary using directives. We are tidying the reporting queries so they read the same way. This class should follow that style, with short type names and no change at all to what the report returns or throws.

Today this query class imports System.Linq and the threading namespaces but not System or System.Collections.Generic. So when GroupType is null, the guard throws System.ArgumentException by its full name. FillGroupsWithDetails and FillTagsWithDetails also take System.Collections.Generic.Dictionary<int, GroupReportResult> with the full namespace. None of this is wrong, but it sits oddly beside the neighbouring reporting classes that I'm cleaning up in the same pass. Those include the top-groups query type, which moves to a using for the common queries namespace, and the active-time query, which stops qualifying Hour.

The change itself is mechanical. I add using directives for System and System.Collections.Generic at the top of the file. Then I shorten ArgumentException and the two Dictionary parameter types. I considered adding only a using alias, or leaving the fully qualified names because there are only three of them. Plain usings match the convention elsewhere and keep any later code in the file short too. The one real risk is a name clash. Bringing all of System into scope could make some short name ambiguous with a type in the Oblatix shared namespaces or in the storage reporting namespaces the file already uses. Date comes to mind because of the shared Date type, and I should confirm the file still compiles cleanly. The argument order passed to that ArgumentException also deserves its own look later. I keep the throw's arguments and semantics exactly as they are here, so this stays a pure style change.

Nothing else has to change for this file. The method signatures are private and keep the same types. Callers that build the group dictionaries are unaffected. No new behaviour needs testing. The build should succeed, and any existing tests covering the top-groups report should still pass unchanged. That includes the case where GroupType is null and the guard still throws an ArgumentException.